Talking to a Mablethorpe device over the RemoteControl protocol has three problems. Any get or set with a variable name of 16 characters or more crashes with an index-out-of-range error instead of filling the fixed 16-byte name field. If the link drops while a call is waiting for a reply, the call returns as if it succeeded and hands back a stale value. 64-bit integer variables cannot be read at all. Long names should work, a lost link should fail the pending call, and 8-byte integers should come back as a long.

Every get and set routine copies the variable name into the 16-byte description field with the same loop. It writes a character, increments `i`, then writes a zero at the new `i`. The loop guard only checks `i` before the character write, so when the name is at least as long as `message.Data.Length`, the last pass writes its zero at index 16. That is one past the end of the array and throws. The comment above the loop in `GetVariable` already admits this. The fix is to keep the loop and guard only the terminator write. A name of 15 characters still gets its zero at index 15. A name of exactly 16 fills the field with no terminator. Anything longer is cut to its first 16 characters. The same loop appears in `GetVariable` and in all three `SetVariable` overloads, so each copy needs the guard.

The second problem comes from sharing one `AutoResetEvent`. `HandleLinkDisconnected` calls `_handle.Set()` for our slot so that a blocked caller wakes up instead of sitting out the full timeout. That wake-up is reasonable, but the waiters only check the return value of `WaitOne`, and it reads as true. `GetVariable` then returns whatever `_value` held from an earlier reply. The set calls and `GetVariables` report success, and `Link` thinks it connected. I want to keep the early wake-up and let the waiter tell a disconnect apart from a real reply. So I am adding a volatile flag that the disconnect handler sets before signalling, and every wait also checks it. It has to be volatile because the flag is written on the receive thread and read on the caller's thread. The existing exception messages stay as they are, so callers catching them see no new type or text.

The flag has to be cleared somewhere, or one disconnect would poison the object for good. `Link` is where a fresh connection starts, so I clear it there before calling `_rawComms.Link`. After a disconnect, every further call fails once its wait ends until the caller links again, which is the right result since the slot is gone. There is one ordering case to think about. If a real reply signals the event and the disconnect lands just after the waiter has already returned, the call still succeeds, which is correct. If the disconnect lands first, the waiter fails even when a reply was in flight. I accept that.

For integers, the Description decoder handles item counts of 1, 2 and 4. Any other width leaves `_value` at its old contents while still signalling, so an 8-byte variable quietly returns stale data. I am adding an 8-byte branch that yields a long through `BitConverter.ToInt64`. The existing `data.Length < itemCount` check runs first, so a short buffer still gives null. `BitConverter` follows the host's byte order, while the other widths build the number explicitly as little-endian. That probably matches on the machines this runs on, but it is worth keeping in mind. The doc comment on `GetVariable` listing possible result types should now include long.

I should also check whether any caller switches on the type of `GetVariable`'s result. Such code probably needs a case for long.

Tests should cover these cases:
- A `SetVariable` or `GetVariable` with a 16-character name and with a 20-character name does not throw, and the sent field holds the first 16 bytes.
- A 15-character name still carries a trailing zero.
- Raising `LinkDisconnected` for our slot during a pending get or set makes the call throw, while a disconnect for another slot does not affect it.
- A later `Link` that succeeds clears the failed state.
- An 8-byte Integer reply decodes to the expected long.